When an operation in the InovarAlunos API modules fails, the error response body contains the full exception text, stack trace included. That exposes internal details to API callers, and they cannot use it anyway. Every failing endpoint in these modules should return status 500 with one fixed, user-facing message. This includes the Candidaturas endpoint, which currently reports failures with a 200. Clients then get a consistent error they can show to users.

In this module, each of the four handlers wraps its work in a try and catches Exception. The catch returns Negotiate with InternalServerError, content type application/json, and ex.ToString() as the model. So anything that goes wrong during binding, the identity cast or the service call reaches the client as a raw dump. The same pattern repeats across the other AtividadesExtra modules and RegistoDiario. Some use base.Negotiate, this.Negotiate or a numeric 500, but all behave the same way. The Candidaturas catch is worse because it sends the dump with HttpStatusCode.OK, so clients cannot even tell the call failed. I'll keep each handler's structure and status code, including the numeric 500 form where it is used, and swap only the model for the fixed string "Não foi possível efetuar a operação". In Candidaturas I'll also change the status to InternalServerError. Adding a shared error handler would be a bigger refactor than this needs.

The catch variables are no longer used. I should check whether these exceptions are logged anywhere, because the detail no longer reaches anyone through the response. Summaries and comments that promise the exception text go stale and need updating to say "a fixed message". That includes the one above the first catch in this file. A test should force a failure, for example a malformed body, and check three things: status 500, the exact fixed message in the body, and no stack-trace text. Candidaturas needs its own check that a failure returns 500 and not 200.